The variogram settings page for 2D interpolation does not read from or write to the surface style. Azimuth, variogram type, nugget, ranges, sill and the variance-output options neither show the stored values nor persist after editing. They should load from the style and save back to it.

Interp2dVariogramPart inherits resetStyle and apply from its design base and does not override them. So nothing ties its own controls to the interpolation style: cb_azimuth_, cb_variance_output_, cb_variogram_type_, the three variance checkboxes, and the nugget, range and sill edits. The same gap exists across the other interpolation parts (simple, min-curve, isochore, kriging distribution and so on). I plan to give each one the same pair of overrides so they all behave alike. In resetStyle I call base first and then StyleControlsKit.reset on Module1.ptr_interpolate_style of the handle, passing this part's controls. In apply I call StyleControlsKit.apply first and then return base.apply.

I could write per-control load and save code instead, but the kit keeps the field mapping in one place. The handle arrives as an int and is cast to Identifyable*, so both overrides have to be unsafe. Whether the kit matches each control to its style field by name still needs a look, and so does its handling of a null control, since these controls stay null until createControls has run. A test should set each variogram field in a style and confirm reset shows it. It should then edit the controls, call apply, and confirm the style holds the new values.